The light-curtain checks and the material-tip check are hard to read because of their local variable names. In the four curtain blocks, which appear twice, the index where a curtain's state text starts is called `suburlintSiteEnd1`, which says nothing about what it holds. In `CheckMatterHeight` the result is a bare `bl`. I'd like names that say what each value means, so the next person can follow the relay-reply parsing and the height match without working it out from scratch. Behaviour must stay exactly as it is, because these checks gate real equipment.

Each curtain check follows the same pattern. If `LaserNScreen` is not empty, it finds that key in `JDQvalue` with `IndexOf`, adds 3, takes five characters with `Substring`, and sets `laserN` to true when those characters contain "True". The comment on the first block explains the offset with an example. In "x1:False,x2:True,...", the key "x2" is at 9, so reading starts at 12 and yields "True,". Five characters are enough for either "False" or "True,". The same eight-line shape appears for curtains 1 to 4 in one place and again, in the same form, further down.

The variable that holds `IndexOf(...) + 3` is called `suburlintSiteEnd1`. It is not an end, it has nothing to do with URLs or sites, and the trailing 1 suggests a sibling that doesn't exist. The value is the position where the state text begins, so I'll call it `stateStart`. Each declaration sits inside its own `if` block, so the same name can be reused in all eight blocks without clashing, just as the old name was. In `CheckMatterHeight`, `bl` starts false, becomes true only after a row matches and the "写入料尖比成功" message and log are written, is set false again in the else branch when `dt` has no rows, and is returned. `matched` says what true means.

I'm renaming these in place rather than pulling the four curtain blocks into a shared helper, even though the repetition invites it. A helper would change the structure of code that decides whether a lane is blocked. It would also have to cover both copies of the block, and in each copy the first block reads through `this.JDQvalue` while the others read `JDQvalue` directly. Here I want the reading to improve with no risk to behaviour. The same goes for the `this.` prefix on the first block of each group: I'm leaving it alone. The redundant else assignment in `CheckMatterHeight` also stays, so the method reads the same apart from the name.

On edge cases, the rename changes nothing, and I'm not changing any logic. It is still worth keeping in mind what the code does. The +3 probably assumes a two-character key followed by a colon. If the key is missing, `IndexOf` returns -1 and reading starts at 2. `Substring(stateStart, 5)` needs five characters after the start. The comment says a short reply reads as not blocked, but that bound deserves a separate look rather than being mixed into a naming change.

Nothing outside this file refers to these locals, so nothing else has to follow. The related renames elsewhere are `readSql`/`writeSql`, `address1`..`address3`, and `reachable` in `PingIp` and its handler. They follow the same idea of saying what a value is, and they are independent of this file.

A test should pin down that behaviour is identical. Given `JDQvalue` as "x1:False,x2:True," with `Laser1Screen` "x1" and `Laser2Screen` "x2", laser1 should stay false and laser2 should become true, in both copies of the check. With an empty screen name, the block should be skipped. For `CheckMatterHeight`, an empty `dt` should return false, and a matching row should return true after the success message is written. Since only names move, the build passing and these cases holding are the real check.